Our code-behind files and presenters carry many using directives they no longer need. Some point at report, SPO and globals namespaces that these files don't touch. Trim the imports so each file states only its real dependencies and stays easier to read and maintain.

This file imports DORBETRA.Communications.SPO and its ReportItems, DORBETRA.Elrerio.View.StaticReports, DORBETRA.Bases.SPO.ReportItems and DORBETRA.Olympus.Globals alongside the Olympus model, presenter and view namespaces. As far as I can tell, nothing in the body uses a type from those five. They are probably leftovers from report code that used to live here. They make the file look coupled to the SPO and reporting assemblies, which hides what it really depends on. I drop them and keep System, System.Data, WebControls, the Olympus model/views/ProcessTracking namespaces and Elrerio.Model as they are.

Other files get the same cleanup, and I have to be careful there. Where dropping a namespace would make a short name like Delegates ambiguous, an alias may be needed instead of a plain removal. One project also points at the wrong presenters namespace and needs that import fixed. The real test is a clean build of every affected project. An error about a missing type means that import was in use after all. I also want no new ambiguity warnings.